Opening a record whose foreign key points at a row that no longer exists, or never did, currently throws instead of loading. This can happen with a deleted customer or employee, a missing goods received note, or a stale job or posting chart id. A single dangling reference then breaks whatever page, report or serializer touches that related-entity property. When the referenced row can't be found, the property should return null, just as it already does when the key is unset. The record itself should then still load and display normally.

Each related-entity property in this model works the same way. It checks whether its key is set, then runs a lookup such as DTO.Customer_X or DTO.PostingChart_X with a "SELECT * FROM tbX WHERE EntryID = ..." query, takes element [0] of the result, and caches it in a backing field through ??. For the int keys the guard is ">= 1" (GoodsReceivedNotesFK, GoodsIssuanceAuthorisationFK, IssuedTo, IssuedBy). For the nullable ones it is "!= null" (JobFK and the three PostingChart keys). Those guards cover "no key". They do nothing for "key set, but no matching row", and that is the failing case.

When the query returns an empty collection, indexing [0] throws. The exact exception type probably depends on what the _X methods return, which I should confirm. Either way, a property getter blows up and takes any serialization or view that reads it down with it. The other models in the service share the same [0] pattern, so I'm fixing this as one sweep across those files rather than only here.

I'm replacing [0] with LINQ's FirstOrDefault() and adding using System.Linq at the top. On an empty result this gives null, which matches what the getter already returns when the key is unset. On a non-empty result it gives the same first element as before, so the happy path doesn't change. I considered checking Count before indexing, but that needs a temporary and breaks the one-expression ?? caching form each getter uses. A try/catch around the lookup would hide real database errors. Changing each DTO _X method to return a single item would reach well beyond these properties. FirstOrDefault works on whatever enumerable the _X methods return, though I still want to check that they don't return something unusual.

One edge case to be honest about: the cache relies on ??, so a null result is not remembered. A missing parent is queried again on every access. That's a repeat query rather than an exception, and caching the "not found" state would need an extra flag per property, which I'm not adding here. The guards themselves stay exactly as they are, so ">= 1" still treats 0 and negatives as unset, and "!= null" still lets any non-null value through to the query.

Callers already have to cope with null from these getters, because the unset-key branch returns it. Even so, any code that assumed "key set means object present" and dereferences the result directly would now get a NullReferenceException instead of an index exception. That deserves a search for direct member access on these properties. The other model files need the same using and the same substitution, including the expression-bodied getters written as "FK < 1 ? null : ...". Nothing else in the getters should change.

Tests should pin down three things. A key pointing at a nonexistent EntryID should make the property return null without throwing. An existing row should be returned, and a second read should give the same cached instance. A key that fails the guard, meaning below 1 or null, should return null. Covering one int-keyed property (IssuedBy) and one nullable-keyed one (JobFK) is enough to exercise both guard styles.